Cutting a mesh by a plane should give a result that matches the object's current size in the world. When a transform is scaled up after an earlier cut, a new cut of the same mesh should produce a correspondingly larger piece. Anything measuring the cut pieces, such as volume checks, depends on this.

MeshCutter.cutMeshByPlane takes the mesh, its transform, a point on the plane and a normal, and the existing test already pins the lower half of the cut to a volume of 4 with every vertex below y of about 1. What it does not pin is whether the cut follows a change to the transform. The cutter probably reuses something derived from the first call, such as a cached world-space vertex set or scale, or it probably applies the scale only partly. I need to trace how vertices are moved into world space on each call and make sure localScale is read fresh every time.

The test extends the same case: set t.localScale to Vector3.one times 8, cut again through t.position with -Vector3.up, and expect about 256 at zero decimal places. That value fits a uniform scale reaching the mesh fully and the plane still splitting the mesh through its centre. Reusing the same mesh object after the first cut is the important part, because it shows whether any cached state goes stale.